The options checkboxes and the main apps list on the RallaTix form have been reorganised and given clearer names. The update worker and the self-update routine still refer to the controls by their old names. Until they point at the new ones, the project will not build cleanly, or the install loop will check an empty container and find no selected apps. The update run should read the renamed controls and behave exactly as before: the same manual-install, shortcut-deletion, beta and self-update choices, and the same handling of selected and already-updated apps.

This part of the form class drives the update run. For each app it checks an option box to decide whether to install silently or manually. A manual install clears ProcessSwitch and reports "Installing … Manually". Afterwards it optionally deletes the desktop shortcuts from the Seven, XP and current-user desktops. Before installing, it walks the app container twice: once to uncheck every checkbox whose ForeColor is DarkGreen, meaning already up to date, and once to count the checked boxes into Variables.AppsToInstall. SelfUpdate reads the beta option to choose between RallaTixBetaVersion and RallaTixProVersion, and it reads the disable-auto-update box before it downloads a newer build.

All of these reads use the old control names: DisableSilentInstallCheckbox, DeleteIconsCheckbox, EnableBeta_Chk, DisableAutoUpdate_CHK and AppPanel. The options code elsewhere in the form already writes the registry from Chk_Options_DisableSilentInstallOfApps, Chk_Options_DeleteDesktopShortcuts, Chk_Options_EnableRallaTixBetas and Chk_Options_DisableRallaTixSelfUpdater. The select-all and search handlers already iterate FlowLayoutPanel_AppsMain. This file therefore has to follow the same names, or it stops matching the rest of the form.

The container matters more than the checkboxes. A missing checkbox name is a compile error, so it shows up at once. If the old panel name still resolves to some control but the app checkboxes now live in FlowLayoutPanel_AppsMain, nothing fails. Both loops simply see no CheckBox children, so AppsToInstall stays at zero and DarkGreen entries are never unchecked. That is why every loop over the app list here, in both definition-file branches and in the final pass after them, has to move to FlowLayoutPanel_AppsMain, not just the ones that happen to break the build. I still need to check whether anything else in the project iterates the old panel.

I could keep the old names alive as aliases, or search the form's control tree recursively for checkboxes. Either would hide the rename rather than finish it. The recursive search would also start picking up the option checkboxes, which are not apps and must not be counted or unchecked. The other handlers have already been converted by direct reference, so a straight rename keeps one convention across the class. The logic stays untouched: the same conditions, the same progress codes (16 and 12), the same ProcessSwitch handling, and the same order of checks in SelfUpdate, including Variables.runsilently and the PMPCAUTOUPDATE gate. The registry value names written by the options code, such as RemoveIcons, ManualInstallSoftware, EnableBeta and AutoUpdateDisabled, do not change, so saved settings still load into the renamed boxes.

Some edge cases need care. The DarkGreen uncheck has to run against the same container the count loop uses, or already-updated apps could be counted. Shortcut deletion only runs when its box is checked and only deletes files that exist, and that stays unchanged. SelfUpdate must consult the disable-self-updater box in all four of its places, in both the beta and pro branches, not just one of them.

A test should pin the behaviour, not the names. Start with a few app checkboxes in the flow panel, one DarkGreen and checked, two Black and checked. A run should uncheck the DarkGreen one and count exactly two. With the manual-install option on, the reported text should read "Installing <app> Manually" and no switch should be passed. With the shortcut option on, an existing .Lnk should be removed. With the self-updater disabled, a newer available version should not trigger the download path.